When a file is loaded to be sent line by line, the tool still builds its data from the editor text box, so the file's lines never reach the printer. If a large file was loaded earlier, the send button also overwrites the pending message with the box text. In hex mode, tokens that fail to parse leave zero bytes at the end of the buffer, and those zeros get sent or counted. Each path should send exactly the intended bytes.

Right now the file-loading loop sets messageInfo to each line in SendString and calls Printing, but Printing reads tem1 from txtBoxTest.Text and never looks at messageInfo. So every iteration sends the editor contents instead of the line. btnSending_Click also always assigns messageInfo from the text box. That is wrong when isOutMemory is set, because the content then is not in the box at all. I will make Printing read messageInfo when isOutMemory is true and keep the box otherwise. The click handler will leave messageInfo alone in that state. When a new file is read I reset intReadFileTimes and isOutMemory and re-enable txtBoxTest, so state from an earlier oversized load does not carry over. After the per-line loop, I point messageInfo back at the box text so later timer ticks send the whole editor text.

For hex, buffer is sized by token count, while intLength only counts bytes that parsed. The single-send path relies on intLength, but the buffer-free-size check compares buffer.Length, and other paths probably use the array length too. Skipped tokens therefore inflate the size and add trailing zeros. I could pass intLength everywhere, but trimming the array once with Array.Resize right after parsing is simpler and fixes every consumer. The second parse loop, indexed by j, gets the same trim, and I sync intLength to j.

For edge cases: an input where every token is bad gives an empty buffer, and I need to check that sending zero bytes is harmless. A test should show that hex input with a bad token sends exactly the parsed bytes, with no zero tail. It should also show that loading a file sends each line rather than the box text.